Numeric fields in the QTM logs (parameter values, array values, upper and lower limits) are parsed in many places, each repeating the same rule: accept a dot as the decimal separator on any machine, else accept this machine's own culture. Because the rule is copied by hand, the copies can drift apart. I want one shared rule, so every field is read the same way.

Today each call site repeats the same pair of calls: double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then a plain double.TryParse in the current culture. That covers the parameter value in the reader and the array, parameter and limit fields when building rows. The array-value path in the reader is different. It tries only the invariant parse, then falls back to double.Parse, which uses the current culture and throws on bad input. The comments explain why the rule exists: the writer uses the current culture, so logs written on a comma-decimal machine must still load. I am adding a static Utility.TryParseDouble that does exactly that two-step parse, and I am replacing every copy with it. The System.Globalization usings then become unused and can go.

For the array path, I keep the double.Parse fallback after the helper. If the helper fails, double.Parse still throws, and the comment says that exception carries no parameter name. The -9999 sentinel still has to be assigned again in the else branch, because TryParse zeroes the out value on failure. Tests should cover "1.5" under a comma culture, "1,5" under that same culture, and a non-numeric parameter value, which must still throw the "Parameter … has an value which is not of type double" exception.